The mission constraint rule tests check both sides of each constraint: a time limit running out, the last allowed shot missing, and a body shot under "only headshots" all end the mission as lost. The job tests that play real missions already cover those failures, so the rule tests duplicate them. They also repeat the same kill, wait and check steps in nearly every test, and one test loops over two scenarios in one body. I want the rule tests to cover only the success side of each constraint, to read briefly, and to say where the failure cases are tested.

Today several tests in MissionConstraintTests write out the same three steps: Kill(Zombies()[0]), EngineLoop.RunSeconds(0.5f), then Assert.False(Over()) or Assert.True(Won()). The kill-all test, the kill-count test and the headshots test each repeat this pair of blocks. Several tests also check a failure. ATimeLimitFailsOnceItsSecondsPass runs past three seconds and expects a loss. TheLastAllowedShotHasTwoSecondsToFinishTheJob loops twice, once without a kill to expect a loss and once with a kill to expect a win. The headshots test starts a second mission and shoots a foot to expect a loss.

Those failures are the ones a player meets in the jobs: the clock running out, ammo running out, a body shot on a headshots-only mission, and a kill on a no-limbs mission. The job tests in MissionLostTests are where they belong, since they drive the real UI and result screen. I still need to confirm that file covers all four before I drop them here, and I'll leave a comment at the top of the class pointing to it so nobody adds them back. The rule tests then only need to show that ZombieManager keeps the mission going while a constraint is unmet and declares a win once it is met.

For the repetition I'll add two small private helpers. One kills the first zombie, runs half a second and asserts the mission isn't over. The other does the same kill and run and asserts a win. Half the success tests are "kill one and go on, kill one and win", so these helpers make the tests one or two lines. I'm keeping them as plain methods in this class rather than moving them into MissionTest, because only this class uses them.

The time limit test changes meaning, so I need its timing right. It starts with two zombies and runs to two seconds, then kills one and goes on, then kills the other and wins. The second kill comes at about 2.5 seconds, before the three-second limit, and ZombieManager judges every frame, so the win should register well before the limit. The ammo test fires both allowed shots back to back, waits 1.5 seconds, then kills and expects a win. That puts the kill inside the two-second window after the last shot, which is the behaviour the name promises, without the loop and its branching asserts. If the window were more than half a second shorter the win would fail, so the test still tells me something useful.

The names change with the scope. "Is won" becomes "is met", because a constraint being met is what these tests check, and AKillCountIsMetWhileOthersLive already uses that wording. The time limit test becomes ATimeLimitIsMetWhileItsSecondsLast. The ammo test becomes TheLastAllowedShotHasTwoSecondsToKill. The survival test becomes SurvivalGoesOnUntilItsSecondsPass, since its first checks are that the mission isn't over at 2.7 seconds. The NoLimbs and NoHands bodies stay as they are; only their names change.

What the tests must still pin down: kill-all waits for the last zombie, a kill count wins with one zombie still standing (Assert.Single stays), a kill inside the time limit wins, a kill within two seconds of the last allowed shot wins, and headshot kills of every zombie win under only-headshots. The helpers keep the half-second wait the tests used before, so frame timing is unchanged.